Saving the Tenant's Profile Assessment form erases the time part of the survey date. Whatever time was recorded is replaced with midnight, so the record no longer says when the survey actually happened. Saving the form should keep the original time of day on that date.

The generic form page copies each control back into the entity. For a DatePicker it sets the property straight from dp.Date, which holds only the calendar date, so any DateTime field such as SurveyDate loses its hours and minutes on every save. This happens even when the user never touches the picker. The fix is to take the picked date and add the TimeOfDay the property already holds. That way a changed day keeps the stored time, and an untouched field comes back exactly as it was. Adding a time control is a larger UI change than this needs. The cast to DateTime assumes every date-bound property is a non-nullable DateTime, which I should check.

The existing test re-opens the assessment after editing and asserts the saved row. I'll extend that tuple with row.SurveyDate. Its expected value, 2 April 2024 10:45, presumably comes from the seeded row, which is worth confirming. This pins down that the time survives a save.